When a user on the network list taps Connect without first picking a network, then types a password and confirms, the app should not misbehave. It should show an error alert saying "Connection error", and after the user dismisses it the password prompt should be gone. Tests should cover this path.

Right now the network list test always does "row 1" before tapping Connect, so nobody exercises the case where Connect is used with no network selected. The Connect flow opens the password prompt with PasswordText and OkButton. Tapping Ok then probably tries to connect using an empty or missing selection. I expect that either throws or quietly does nothing, and that path still needs a look. I want it to surface as an ordinary failure: an alert titled "Error" with "Connection error" and an OK button, just as a failed join would. Answering that alert should also close the password prompt, so the user is not left stuck in it.

Blocking Connect until a row is picked is another option. I prefer to route the empty selection into the existing error handling instead. That fits how other connection failures already behave, and it stays robust if the selection is lost.

The test should check three things. Tapping Ok shows a screen containing "Alert: Error | Connection error | OK". After "answer OK", OkButton is no longer on screen. Then it taps Connect and Cancel, selects row 1, and runs the existing password sequence unchanged. A related guard is also worth a test: a station list with a malformed entry should still reach PageLogin.